UI tests can't yet get past modal dialogs. When a job opens a form with ShowDialog, the test stalls until someone closes it by hand. Tests need a way to fill in or dismiss each such dialog automatically, so jobs that prompt can run unattended.

The test helpers in VIP.Tests already use a class that owns a System.Windows.Forms.Timer and disposes it. That is the pattern for doing work from the message loop while a test waits. What is missing is a way to react to a dialog. ShowDialog blocks the caller, so the test cannot reach the form until the call returns. The only way in is from something the modal loop still pumps, and a WinForms timer tick is exactly that. So I'll add a generic helper, scoped with using. Every 50 ms it scans Application.OpenForms for forms of type T and runs the person's action on each one that is visible.

The helper must act only once per form. A tick can fire again before the action has closed the dialog, and without a guard the same input would be entered twice. I'll keep a HashSet of forms already handled, and only add a form once it is visible, so a form still being built is not touched early. Calling ToList before the loop matters, because the action may close the form while OpenForms is being walked. A test should show that a dialog opened by a job gets handled exactly once, and that a second dialog of the same type is handled too.